The Exact Online settings screen only gets its companies and financial years when it sits inside the importer window. In the accounting-link dialog, choosing Exact Online shows no companies, and OK reads no trial balance. The settings screen should be able to fetch its companies and import wherever it is used, so the link dialog works too.

Right now ExactOnlineImporterViewModel owns the loader wiring. It subscribes to OnBedrijfsGegevensImported and pushes the data into the settings via Set. In OnActivate it calls Reset and then LoadBedrijvenMetBoekjarenAsync. For Importeer it casts the interface to the concrete ExactOnlineImportSettingsViewModel. Any other host of IExactOnlineImportSettingsViewModel, such as the KoppelingMetBoekhouding screen, has no way to trigger loading or import. The settings viewmodel already holds the same loader, so the subscription belongs there, in its constructor. I add a LaadBedrijven method that resets the screen and starts the async load, and I put it and Importeer on the interface. Then neither host needs the loader or a cast.

The importer window slims down to delegating. The link dialog calls LaadBedrijven when Exact Online is chosen, and again when UseExactOnlineImporterEnkelVoorBalans runs with Exact Online already chosen, so no earlier balance is left over. Its Ok calls Importeer. The subscription now lives for the settings' lifetime, so I need to check that the settings instance isn't shared with duplicate handlers. A test should show that a settings viewmodel built on its own receives companies through LaadBedrijven. It should also show that importing then yields a dossier or a balance.